Each command that decodes a typed reply, such as the one returning a fixed 4-byte uint, cannot be passed around as one typed thing. Callers must treat "the command to send" and "the decoder of its reply" separately, which makes typed send-and-decode APIs awkward and easy to mismatch. Each such command should be usable as a single typed command object whose reply type is known.

Today ExtendedPacketizationPiccoloCommandReturningUint derives from PiccoloCommand and implements ICanDecodeResponse<uint>. It decodes a fixed 4-byte value and passes the remaining bytes on. The untyped command side probably comes from PiccoloCommand, which likely implements IPiccoloCommand, while the typed decoding side is a separate interface. No single type says "a Piccolo command whose reply is T". Code that wants to send a command and get back a T has to take two constraints or two arguments. I'd rather have one generic interface, IPiccoloCommand<T>, that extends both IPiccoloCommand and ICanDecodeResponse<T>.

Adding a second interface to the class list would work for this one class. But each caller would still have to spell out the pair, so the combined interface is cleaner. Because it inherits ICanDecodeResponse<T>, existing code that only expects a decoder keeps compiling. The same swap applies to the enum, set-of-ints, null-response and delegate-based sibling commands. Call sites that send typed commands probably need a look to accept the new interface. A test should check that this class is assignable to IPiccoloCommand<uint>, and that decoding still consumes exactly four bytes and returns the rest.